In the role view's bonus panels, the equipment-enhance panel shows a next-tier requirement with no level number. The god-beast panel never finds the stage of its next tier, so the upcoming tier shows wrong or stale. Both should show the correct next threshold and stage.

In the enhance branch, NexDes is built from WLanguage.getText("全身装备强化等级达到", nextMin). The key has no {0} placeholder, so nextMin is probably never inserted and the player sees the phrase without the level. The god-beast branch right next to it already uses "神兽培养总等级达到{0}", so I'll make the enhance key match that form. I should check that the language table has an entry for the new key with the placeholder, or the lookup probably falls back to the raw text.

The god-beast branch sets NexDes and builds GetDesList, but unlike the enhance branch it never sets Nextjie. I'll look it up the same way the enhance branch does through qhdb.getCQiangHunVO(nextMin).stage. Here that means shen.getCShenHunVO(cshvo.nextMinLevel).stage. One edge case still needs a look: whether getCShenHunVO can return null for a nextMinLevel that has no row. A test should check that both panels show the numeric threshold and the right next stage.